The output window does not follow the chosen section and combination for some of the checks the printed report already makes. On the stresses tab, the primary effects of shrinkage and of temperature (imposed strain, slab N and M, and the gamma·psi factor) stay empty or stale. On the studs tab, the studs needed for shrinkage and temperature at the deck ends, and the studs per metre in the plastic zone, are not filled in. These values should update whenever the section, combination or tab changes, and should agree with the report, so that users can check them on screen.

Today the selection handler in FormOutput, LstSezioni_SelectedIndexChanged, also handles ListComb and TabVerifiche changes. On TabTensioni it calls AggiornaTensioni, AggiornaRiepilogoSoll and AggiornaDeltaM. On TabPioli it calls only AggiornaVerificaPioli. Nothing on either tab fills the labels for the shrinkage and temperature effects, the plastic-zone studs or the deck-end studs. Those labels therefore never reflect the chosen section or combination, even though the analysis has computed the values: NcRit and McRit on SezioneF2b, NcTerm and McTerm on SezioneF3a, and NpioliZonaPlastica, k and the related values on VerComb of SezioneF3b.

I will add one fill routine for each group and call it from the same Select Case branches. Growing AggiornaVerificaPioli would be the other choice, but the plastic-zone and deck-end checks have their own conditions, and separate routines keep them readable and match how the report splits them. The plastic-zone routine has to apply the same conditions as the report's StudsPlasticCheck. It applies only to combination 1 (ULS Mmin), only to a section with a slab (bcls > 0), only when VerComb(1).Classe < 3 and LSelSpl > 0, and the per-metre comparison is shown only when k lies between 0 and 1. The routine clears every label first, so that switching to another combination or section leaves nothing stale behind. For shrinkage, the strain shown must match what CalcNcMcRit uses: a computed epstto changes sign, and a directly entered one does not. M is divided by 1000, as in the summary of the internal forces.

The deck-end check has to mark the studs only for sections that lie within bcls of the start of the deck. It must show an empty label elsewhere, not a misleading "ok".

The test should pin all of this down against the shared project P. For section 4 and combination 5, the shrinkage N must equal EngFmt(-0.0003·2000·200·14000, 2). On the studs tab, section 0 (C1_S1 at X 0) must show the thermal stud count with FormOutput_Msg102 and the RtfShear_17 text, and section 3 must show an empty deck-end label. RefAppPath must point at the base directory, because the stud check draws its pictures from Bmp.

The plastic zone needs a project where the steel actually yields. I will build one with AnalysisTests.Progetto(300, 40), set tinf to 40 and LSelSpl to 8 on every ConcioInput, and multiply M by 30 in every SLUf_ list of FormInpSollecitazioni, found by reflection. After re-running the analysis, section 4 under combination 1 must read the rounded NpioliZonaPlastica/8 followed by " > 10". Combination 0 must give an empty label. The extra project must be disposed with IsClosing set, so that it does not disturb the other tests.